The test helper that auto-answers modal windows only handles the first one, then stops. Tests of folder deletion need to confirm a warning and then dismiss a completion message in the same call. So the helper should answer several dialogs in turn, each with its own result, and record each one's text.

Right now Answer takes a single DialogResult and starts a 50 ms timer. On each tick it walks Application.OpenForms, finds the first modal form, stops the timer, records the form's caption plus its texts, and sets DialogResult. Any second modal window that opens during the same call is never answered, so a test that goes through a confirmation and then an "Operation completed" box would hang. I'll make it take params DialogResult[] so existing single-result callers keep compiling. I'll answer one form per tick using results[seen.Count - 1], and stop only once every result is used.

The catch is that a form that was just answered may still be in OpenForms and still Modal on the next tick. So I keep a list of answered forms and skip them, otherwise the same box would eat the next result. The new delete tests should check seen[0] for the irreversible-damage warning and seen[1] for the completion text. They should also check that a "No" answer leaves the folder in place.